Several tests each build a UI-layer button collider by hand to check that a finger over a button does not reach the game world. That copied setup should live in one shared test helper, so each test states only the button's position and size.

In this home-building test, the button is built from scratch. The test creates a GameObject named "Button", puts it on the UI layer, places it at (968, 31, 0) and adds a BoxCollider. Then it touches at 608 391 and asserts that the building does not become selected. At least two other tests repeat the same four steps with small differences. One sets the position through the collider's transform. Another sets the collider size to 40 by 40. The helper class already has PixelUiCamera and Device, so a helper for the button belongs next to them.

I will add a static helper that takes a position, creates the UI-layer object and returns the BoxCollider. It returns the collider because one caller sets its size. This test needs the GameObject, because it calls SetActive(false) later, so it takes .gameObject from the result. The layer, name and position stay the same as before, so the touch assertions and the later deactivation should behave exactly as they do now.